The small record files for normalized map types such as ArenaNormalizedLevel each start with the same block of unused using directives and carry no documentation. Please drop the unneeded imports and give each type a short summary of what it represents, so the files are easier to read and navigate.

Right now ArenaNormalizedLevel opens with eleven using directives. They cover System, System.Collections.Generic and System.Linq, plus several Foundation sub-namespaces: GameStart, ItemRuntime, PlayableRuntime, RpgSystems, Population, Modding, P27 and CombatSimulation. The record itself is only simple properties like Height. It probably uses nothing from those namespaces, so the header looks like a block copied into every file when the types were split out. The sibling records and classes have the identical header.

I'm removing the whole block rather than trimming it file by file. The block is the same everywhere. The project probably has implicit usings for the System namespaces, but that still needs a look. I'm also adding a one-line XML summary: one level of a map, with its id, index, size and whether the map starts on it. The real check is that the project still builds, because any file that does depend on one of those namespaces will fail to compile and show it right away.